The main window's code no longer builds cleanly against the reworked settings and core libraries. The touch-mode and writeable-indicator enumerations now have different member names, a core native-interop type is no longer reachable the way this file imports it, and the file still imports many namespaces it doesn't use. It also keeps a leftover toggle for the old indicator logic and a window-change teardown routine that nothing relies on anymore. I want this file to compile against the current libraries with the dead code gone. Indicator, onion-skin and hook behaviour must stay exactly as it is today.

The main window is now spread over several partial files, and settings come from a single settings object that exposes TouchMode and WriteableIndicatorCondition. This file still refers to the older member names. It tests m_touchMode against eTOUCH_MODE_FINGER and eTOUCH_MODE_PEN when it decides whether the onion skin is disabled and when it picks the onion-skin window height from the merged resource dictionaries. It also compares mWriteableIndicatorCondition against ON_ALL_INACTIVE_VISIBLE and DYNAMIC to choose between SIndicatorAllInactiveVisible and the dynamic hover path. Those names probably no longer exist on the enumerations the settings object uses, so this is the part that actually blocks the build.

I map the names one to one. FINGER and PEN replace the old touch-mode members. InputFocusOutDeviceRange takes the place of the all-inactive-visible condition, and InputFocusedInDeviceRange takes the place of DYNAMIC. The dynamic branch uses a greater-or-equal comparison, not an equality test. So the rename is only correct if the new enumeration keeps the same ordering, with every "dynamic-or-above" member at or after InputFocusedInDeviceRange. I need to check the declaration order before relying on it. If the order differs, the indicator path would change silently, and nothing would fail at compile time.

The imports need sorting out as well. Native is apparently a type in Core now, not a namespace, so I bring its members in with a static using instead of a namespace using. The unused imports go: the Windows.Storage, Pdf and Imaging namespaces, the UIA wrapper, the OCR preview alias, the registration and assembly-info aliases, and several view and helper namespaces. Removing them cuts down on name collisions. The name Utility still looks ambiguous between the namespaces that remain, so I pin it with an alias to com.evritra.utilities.Utility rather than qualifying every call site. The mouse hook's CallNextHookEx call loses its redundant "this." qualifier, which has no effect on behaviour.

Two pieces of dead code go. The first is the static ShowSingleFocusedIndicatorOnly flag, which its own comment describes as a way to switch back to the old indicator logic. The second is DestroyTheCanvasAndInkIfWindowChanges. That method cleared the address-bar focus flag and, on a background task, checked the error-state string and released the page state when handwriting mode was on while the page container was collapsed. In non-debug builds it also logged and pushed the user's UUID. Afterwards it called ResetAndHideAll. Before deleting either, I need to search the whole solution, including the other partial files and any XAML or reflection-based wiring, to make sure nothing reads the flag or calls the method. If the UUID hand-off to s_log and the lightbox is still needed, it has to live somewhere that actually runs. I should confirm that rather than assume it.

A compatibility shim that maps the old enum names onto the new ones would leave two vocabularies in place. Keeping the dead method "just in case" would keep the stale imports alive too. A straight rename with cleanup keeps this file consistent with how the new settings class and the new partial files already talk about these values.

Tests should pin down three things. For the indicator branching, the InputFocusOutDeviceRange condition should call the all-inactive-visible routine, and every condition at or above InputFocusedInDeviceRange should take the hover-dependent path. The onion-skin height should come from the finger style dictionary in FINGER mode and from the pen style dictionary in PEN mode. Finally, the onion skin should count as disabled only in finger mode with the indicators hidden. After the edit, a full build of the solution should also show that no remaining reference to the removed flag or method was missed.